When an IFC2X3 file is written to a path containing an apostrophe, such as "Jane's copy.ifc", the path goes into the header's FILE_NAME without escaping. The quote ends that string early and the header is broken. Such files should read back like any other.

The header writer builds FILE_NAME with string.Format, putting the raw path inside single quotes. Its own comment admits that a quote in the file name is not escaped and ends the string field early. STEP escapes a quote inside a string by doubling it, so the fix is to apply path.Replace("'", "''") before formatting, and to update the comment to match. The data section already writes "Jane's building" correctly, so only the header path is missing this treatment. author, organization and the other values are constants or come from elsewhere, so I leave them alone for now, though they probably deserve the same care later.

For the test, the existing round-trip test in WrittenFileReadsBackToTheSameEntities should write its second file to a temp-folder name that contains "Jane's copy" plus a GUID, so the name stays unique. Comparing data sections alone would miss a broken header. The test should therefore also read the second file back and check that its root count equals roots.Count.